The hex helpers on TripleDES have names that say the opposite of what they do. Hex2String turns bytes into a hex string, and String2Hex turns a hex string into bytes. Anyone reading DUKPT or AES code that calls them has to stop and check which way the conversion goes, and the test helpers inherit the same confusion. The public helpers need names that state the direction plainly, as BytesToHex and HexToBytes. Every caller, including the card and security tests and the DUKPT tests, should use the new names. Behaviour must not change.

Today TripleDES exposes two public static helpers. Hex2String(byte[]) builds a hex string from a byte array. String2Hex(string) allocates hex.Length / 2 bytes and fills them from the hex text. The names read backwards: "String2Hex" sounds like it yields hex, but it yields bytes. The helpers are called all over. The string overloads of encrypt, decrypt, encrypt_CBC and decrypt_CBC use them, DUKPTServer uses them for its mask and variant constants and for key output, and so do the tests. The CardAndSecurityTests Hex helper is a thin wrapper that returns bytes, and the AES and 3DES assertions compare against hex strings.

I am renaming the two methods to BytesToHex and HexToBytes. Both names say input-to-output, and they match common .NET usage. I am not adding new names beside the old ones as aliases. That would leave two spellings for the same thing, and the point is to remove the ambiguity. The bodies stay as they are: lowercase or mixed output from the byte-to-hex loop is unchanged, and callers keep their ToUpper or ToUpperInvariant calls where they already had them.

Since this is a pure rename of public statics, every call site has to move in the same change or the build breaks. That covers the four string overloads inside TripleDES, the KEY_MASK, PIN_VARIANT and DATA_VARIANT initialisers, GetDataKey, GetDataKeyVar, GetPinKeyVar and GetCurrentKey in DUKPTServer, and both test classes. Other callers probably exist, such as the payment helpers that decrypt TLV data. I still need to search the whole solution for Hex2String and String2Hex, including any reflection or string-based lookups, before calling this done.

The existing tests pin the behaviour well enough that I change no expected values. The AES-256-CBC known vector, the 3DES single-block and CBC vectors, and the ANSI X9.24 DUKPT PIN and data key vectors all go through the renamed helpers. If they still pass with identical expected strings, the rename changed no semantics. One edge case worth keeping in mind is odd-length hex input, where HexToBytes drops the trailing nibble via integer division. That behaviour is untouched here and stays as it was.